The compiled stylesheet code for the XAmple lexicon transform is very hard to follow. Its entry point hands off to a method called `pc`, and the key-lookup helpers are called `mc`, `md`, `me`, `mi` and `mj`. Anyone tracing how allomorphs, MSAs, parts of speech, morph types or stem names are resolved has to open each helper to see what it indexes. I want these members to have names that say what they do, so the code and its comments can be read without guesswork. The transform's output must stay exactly the same.

In this class, `Root` writes the start of the root, passes the default data source to `pc`, and then writes the end of the root. Each of `mc`, `md`, `me`, `mi` and `mj` follows the same pattern. It calls `runtime.FindIndex` with a fixed integer id (11, 12, 13, 17 and 18 respectively), builds the index if it is missing, and returns `index.Lookup(key)`. Nothing about the names tells a reader which kind of node each index holds, so every call site reads as noise. A comment in the compound-rule code even says that references are "resolved through mj" and then "through md", which explains nothing.

I want to give each method a name that matches what its index is keyed on. `pc` becomes `ApplyTemplates`, since between writing the start and end of the root, all `Root` does is hand the data source to it. The lookups become `LookupMorphType` (11), `LookupPartOfSpeech` (12), `LookupStemName` (13), `LookupAllomorph` (17) and `LookupMsa` (18). Before I commit to these names, I still need to check the key-matching code that fills each index. That is the only real evidence for what each index holds. The compound-rule code supports two of the names: it takes an attribute from a child reference, looks it up through index 18, then reads another attribute from the result and looks that up through index 12. That fits MSA first and part of speech second.

I am only renaming and not restructuring. The bodies, the index ids and the `FindIndex`/`Lookup` calls all stay the same, so caching and lookup behavior cannot change. I could also try to fold the near-identical lookup methods into one method that takes the index id as a parameter. That would touch the index-building logic, though, and make this more than a readability change. I am leaving it alone.

The class is `partial`, so these private methods are called from other files that belong to the same class. Every call site has to be renamed in the same change, or the build breaks. That includes the compound-rule writer that calls `mj` and `md`, which I am also renaming to `WriteCompoundRulesForSlot`. Comments that name the old identifiers need the same update, or they will point to members that no longer exist. The morphology sketch code gets similar renames, and its appendix code switches its call from `x` to `LookupMsa`. I still need to check whether that code belongs to this same class or to a separate one. Either way, I must make sure no new name clashes with a member that already exists in any part of the class. Overloads with the same signature would fail to compile, but a clash with a different signature could silently bind to the wrong method.

There are a few edge cases. Names like `me` or `pc` are short enough that a plain text search will also match unrelated identifiers and strings, so I should find references through the compiler or IDE rather than with search-and-replace. I also need to make sure that no reflection or string-based lookup refers to these methods by name. Since they are private static, that is unlikely, but it is worth a quick search.

For verification, the main check is that everything compiles, because the compiler will catch any call site I missed. After that, a test should run the XAmple lexicon transform on a representative FieldWorks data set, including compound rules, and confirm that the output is byte-for-byte identical to the output before the rename. That pins down the one thing that matters: the same indexes, looked up with the same keys, produce the same document.